The timeline page code still has leftover rough spots in the keyframe step handlers and the frame-rate seeding call. Two handlers use a vague local named `num` for the relative keyframe step. The constructor seeds FrameRate with a redundant cast on a null argument. Tidy these so the code reads clearly, with no change to the bytes sent to the device or to how FrameRate is initialised.

Today the constructor hooks VideoFrameRatePropertyChanged to the property and then calls it once with a null sender and `(PropertyChangedEventArgs)null`. The comment says the handler ignores its arguments. The cast adds nothing unless an overload would make a plain null ambiguous. I want to drop it and pass two nulls. I still need to confirm there is only one overload of that name in the class, otherwise the bare call could resolve differently or fail to compile.

In the previous and next keyframe handlers, a short named `num` holds -1 or 1. It goes through BitConverter.GetBytes and SwapByteOrder into `{ type, param[0], param[1] }`. Renaming it to `step` matches the comments, which already call it a relative step. The renaming is local, so the payload stays FF FF for -1 and 00 01 for +1.

I'm not adding a shared helper for the two near-identical blocks. That would be a larger refactor than this cleanup needs. A test should pin the exact three-byte payloads for both directions and check that FrameRate is seeded at construction.